During impersonation, the token handles are closed twice. The cleanup at the end of the impersonation routine closes them as soon as impersonation begins, and UndoImpersonation closes the stored copies again later. The temporary WindowsIdentity is also never released. Each handle should be closed exactly once, by whichever side owns it, and nothing should leak.

Today, once LogonUser and DuplicateToken succeed, the code stores token and tokenDuplicate in tokenHandle and duplicateTokenHandle for UndoImpersonation. It builds tempWindowsIdentity and calls Impersonate. The finally block then closes both handles whenever they are non-zero, whether or not impersonation began. The existing comment says this openly. When UndoImpersonation later closes the stored handles, it is probably closing values that are already closed, and by then the values may have been reused for something else. tempWindowsIdentity is never disposed, so its own copy of the token stays open.

I keep the current ownership split instead of dropping the stored handles. UndoImpersonation expects to own them, and its behaviour should still be checked. The finally block will close the handles only when impersonationContext is still null. That covers a failed DuplicateToken, a WindowsIdentity constructor that throws, and an Impersonate call that throws, because none of these assigns the context. The zero checks stay in place.

I dispose tempWindowsIdentity right after Impersonate, since the returned context holds what it needs. The comments have to say who closes what.

A test should pin down three things. On success, the stored handles stay open until UndoImpersonation closes them. On the failure paths, the finally block closes whatever was opened. No handle is closed twice.